With the "always in tray" option on, the main window's start-up work runs again under Mono: the first-run prompt appears a second time at launch, again after the Options dialog closes, and again when the taskbar setting changes. Start-up should happen exactly once, whatever the tray setting does.

Right now MainForm_Load sets ShowInTaskbar from Options.Instance.IsAlwaysInTray. On Mono, InitializeComponent already shows the window, so the handle exists by then. Changing ShowInTaskbar on a live handle makes a new handle, and Mono raises Load again for each new handle. The whole start-up body then runs again, including the first-run prompt. Controller.SetShowInTaskbar, called when Options applies, causes the same handle recreation. OptionsForm_Load has the same late assignment.

So I move the assignment into the MainForm constructor, before InitializeComponent. That alone doesn't cover later toggles. I could guard the body with a bool field, but making the handler unsubscribe itself from Load is simpler and keeps every start-up step, including ones added later, to one run. In OptionsForm I set ShowInTaskbar in the constructor and fix the comment that says "on load". The test should enable tray mode, make the first-run action ask for a licence, open Options and cancel, call SetShowInTaskbar(true), and assert exactly one "Enter License Key" message.